The prior-year comparisons save into the Ergebnisplanung table by filling its first five columns by position. Because the table currently starts with Id, the saved values land in the wrong columns. Saved comparison values need to end up in the right fields.

ErgebnisplanungDataTable currently declares its columns as Id, ControlType, ControlIndex, Key, ValueVJ, ValuePlanjahr. The gSave of the prior-year comparisons fills the first five columns by position. With Id in front, each value shifts one slot: ControlType goes into Id, ControlIndex into ControlType, and so on. ValueVJ then receives the ValuePlanjahr value and ValuePlanjahr is never set. I could rewrite gSave to assign by column name. The simpler fix is to move Id to the end, so the first five columns are ControlType, ControlIndex, Key, ValueVJ and ValuePlanjahr, which is the order the save expects. I also want the summary comment to state that positional contract so nobody reorders the columns again.

Other code that reads these rows should probably go by name through ErgebnisplanungRow, but I still need to check for any other positional LoadDataRow or ItemArray use on this table. Any existing XML written with the schema embedded carries its own column order, so I need to check how it reads back. A test should save a comparison row and assert that Key, ValueVJ and ValuePlanjahr hold the intended values.